The title-screen tests carry comment labels like "J1", "J2", "J3" and "J4" that point at some external numbering scheme nobody reading the code can resolve. Some tests have only a bare label, which says nothing. The comments should read as plain descriptions of the behaviour each test checks, so the suite explains itself without outside references.

In TitleTests, each test is introduced by a comment that starts with a label such as "J1:" or "J3:", and two tests carry nothing but the label ("// J2" above LanguageButtonsSwitchWhileTheTitleRuns and "// J4" above TouchEffectsFollowTheHeldButtonAndNotouchFollowsMoreApps). Those tags mean nothing to a reader of this file. The useful part is the prose after the colon, such as "the system language picks the voice…" or "online, the icon goes…". I keep that prose, capitalise its first word, and drop the tag. Where a comment is only a tag, I delete it, because the test method names already say what those tests check. I could invent new descriptions for them, but that would repeat the names.

This touches comments only. Test bodies, attributes and InlineData rows stay as they are, so behaviour cannot change. Other test files may use the same kind of labels. They probably deserve the same cleanup and still need a look. No new test is needed. The existing tests should simply build and pass unchanged.